Reading one settings value means building a settings object on the settings path, loading it and getting the key, and that block is copied in many places. The URL opener also spells the licence-server key and default address itself, so they can drift from the engine's. One shared way to read a current setting is wanted.

Many places that need a setting, including ServerUrl here, GetDefinitionsServers, GetPrimaryValue, DefinitionsFolder and the engine's licence download, build a Settings on SavapiHelper.SettingsPath, call Load and then Get. I want one static read on Settings that does this, so each caller becomes a single line. I am not caching a loaded instance. The service and an Updater write the file while other code runs, and the UpdateDate change already reads the file fresh each time for this reason. ServerUrl uses its own "LicenceServer" literal and default address. I switch it to Constants.SETTING_LICENCE_SERVER and AvServiceEng.DefaultLicenceServer. I still need to check that the constant's value matches the literal, so stored settings are still found, and that DefaultLicenceServer can be reached from this project. TrimEnd('/') + "/" stays as it is.

In the same method, each failure message becomes the nameof of the step that failed (Stored, CreateHash, ExpirationDate) instead of a prose sentence. I need to look at whoever shows that message to users. Tests should check that a key written to the file is read back, that a missing key gives the default, and that ServerUrl ends with exactly one '/'.